The "filter all" button in the folder view gives wrong results. With the size box on [None], files are still put through a size test. The extension typed in the extension box is ignored. "Clear filters" also leaves folders hidden instead of showing every item again. Filters should combine correctly, and clearing them should restore the full view.

In the bFilterAll handler, each button in PanelFolder whose Tag names an existing file is kept only if its length lies strictly between lsmall and lbig. That test runs whatever cmbFileSize says, so [None] still filters by size, probably against bounds that make no sense for it. The extension box is not consulted at all here. I mean to skip the size test when SelectedIndex is 0. I will also require the file's extension, lower-cased, to contain the lower-cased txtFilterExten text, matching what the extension box's own filtering probably does. An empty extension box then matches everything, which is what I want.

In bClarFilters_Click, every button is made visible first, and only then are the boxes cleared. Clearing txtFilterExten probably runs that box's change handler, and that hides folder buttons again. So I will reset the boxes first and show all buttons last. A test should cover two cases with the extension box set to "txt": size index 1 leaves only report.txt, and index 0 leaves it too. After clearing, all four items should be shown.